On the level-end fail screen, tapping the checkpoint video button when no video is available, or closing the checkpoint video early, leaves the game expecting a checkpoint restart. The next fuel or coin video then restarts from the checkpoint instead of refueling. A checkpoint tap that never completes a video should not affect later videos.

Today checkPointButtonClick sets showAdForCheckpointWasClicked as soon as a checkpoint exists and someone listens to OnCheckpointStartLoading. It does this before calling MobMediationSDK.IsRewardedVideoAvalible(). If no video is available, the flag stays set. The rewarded video result handler only calls completeAction on success, so a failed video leaves the flag set too. The next successful rewarded video, even one started from the fuel button, is then handled as a checkpoint restart.

The fix has two parts. First, I move the assignment inside the availability branch so the flag is set only when the checkpoint video is actually shown. Second, I clear the flag in the failure branch of the result handler, so an early close or failed video does not carry over. Clearing it in one place only would leave the other path broken.

A test should cover both paths: "no video" and USERCLOSEDEARLY. After either one, and after buying the checkpoint with coins, the next fuel video should return the player to the game. Energy should be refilled to the real limit and countOfRefuel should be 1.